When a recompiled function returns with a `pop {..., pc}`, the code afterwards sets the CPSR Thumb bit from bit 0 of R14. That is wrong: `pop {pc}` never touches LR, so R14 may still hold a stale value, often from a call made inside the function. The caller can then resume in the wrong instruction set (ARM versus Thumb). The Thumb bit should instead follow bit 0 of the return address actually taken off the stack. This needs to hold in these three functions and in the other return sequences of the same shape.

Each of these three functions ends by restoring registers from the stack and branching to the popped return address. The first and third do this inside a `while (true)` that is reached through the `TailResumeBlock4` label. The second does it inside a plain block. The popped word is read into a local `target`. That value feeds `JumpCycles` and the jump logic. After the loop or block, the function then calls `ctx.WriteCPSR` to merge `(ctx.R14 & 0x1u) << 5` into CPSR bit 5. The comment claims this lets the caller resume in the state its return address selects, but it reads LR instead of the return address.

The cause is simply that the popped PC and R14 are different things. A `pop {r3-r5, pc}` or `pop {r2-r6, pc}` loads LR from nowhere. Whatever sits in R14 at that point is whatever the function's body last left there. That is typically the link value from an inner `bl`, which points back into this function and has bit 0 set for Thumb. So the T bit ends up describing this function's own mode rather than the caller's. For a Thumb caller returning to Thumb the two can coincide by luck, which is probably why this went unnoticed. For an ARM caller, or any mismatch, the interworking state after return is wrong.

The value I need is already in hand as `target`. It is only scoped inside the loop or block. I'll hoist its declaration to just after the resume label, before the `while (true)` or block, and turn the inner declaration into a plain assignment. Then I'll use `target & 0x1u` in the `WriteCPSR` expression. I could assign `ctx.R14 = target` and leave the CPSR line alone, but that would invent a write to LR the instruction never performs and would change observable register state. Re-reading the word from the stack is also out, because R13 has already been advanced past it. Hoisting the local is the smallest change that keeps the semantics honest. I'll reword the comment to say "the return address" rather than R14.

C# definite assignment is the edge case to watch. `target` must be assigned on every path that can leave the loop and reach the `WriteCPSR`. If some `break` can be reached without passing through the pop, the compiler will reject it, and that would also tell me the CPSR write on that path was never meaningful. Declaring the variable after the `TailResumeBlock4` label is fine, since C# allows jumping to a label that precedes a declaration in the same block. The rest of the CPSR update stays as it was: the `& ~0x20u` mask and the `255` write mask are unchanged.

The same pattern shows up elsewhere, under locals named `___loopMode`, `tempNext`, `r12`/`r12_2`, `_t2` and `__pc`. Each needs the same hoist-and-use treatment, and the declaration has to be placed where every user of it can see it. Some of those files have more than one `WriteCPSR`, each tied to a popped local of the same name in its own function. I should check each one that local really is in scope and assigned, rather than assuming. Any remaining generated return that still reads R14 after a `pop {pc}` should probably get a look too.

A test should call one of these functions with R14 deliberately holding a value whose bit 0 differs from the return address pushed on the stack. It should then assert that CPSR bit 5 after return equals bit 0 of the pushed address, for both an even (ARM) and an odd (Thumb) return address. It should also check that no other CPSR bits change and that R14 itself is left as it was.